The codebase has redundant fully qualified names, like System.MissingMethodException or Microsoft.Xna.Framework.Input.Mouse, in files that already import those namespaces. It also has a few other bits of redundant syntax. These make the code noisy and the IDE flags them. I'd like them tidied up with no behaviour change.

In this part of Game1, the Initialize fallback catches System.MissingMethodException. The game-setup code that takes an opponentCount argument seeds _previousScrollValue through Microsoft.Xna.Framework.Input.Mouse.GetState(). Both work, but the qualification is probably redundant: System is likely imported or implicit, and the sibling input partial already uses Microsoft.Xna.Framework.Input types. I still need to check that this file has those usings before I shorten the names. If it doesn't, I add the using rather than leave the long name. I also want to make sure no local member or type called Mouse shadows the framework type.

The same cleanup runs across other files. There are qualified Game, SpriteFont, SoundState, TapVerdict and MultiplayerManager names, a redundant Vector2 alias, a self-namespace using, a needless (Rectangle?) cast and extra parentheses in tuples. Each of the qualified names needs the matching using present. There is no behaviour to test. The check is that everything compiles with no new ambiguity warnings and that existing tests still pass.